Save-file thumbnails that load from disk get scaled down to a hard-coded 128x128 whenever either side is larger than 128. That size is separate from the screenshot size the save writer uses. Loaded thumbnails should match the writer's thumbnail dimension, so the two cannot drift apart.

When loading save screenshots, the manager builds a Texture2D and calls LoadImage on the file bytes. If the width or height is greater than 128, it runs TextureScale.Bilinear to 128x128. The comment explains that Resize alone would not scale the pixels. The 128 here is a magic number. The writer side already has its own notion of the screenshot size, SaveGameWriter.kScreenshotHeight. If that value changes, the loader silently rescales every loaded thumbnail larger than 128 on either side to the wrong square.

I'll use SaveGameWriter.kScreenshotHeight in the bounds check and in the Bilinear target, keeping the square output, and reword the comment. I'm not defining a new constant, because the writer's value is already the single source of truth. Images no larger than that value on both sides are still left untouched. A test should load an oversized image and assert it comes out kScreenshotHeight square. It should also check that a smaller image keeps its original size. I still need to confirm that kScreenshotHeight is accessible from here.